The entity classes in Rennoria.Entities expose their data only through read-only properties. Code that builds or edits an entity, such as the settings object with its ID, RunWhenStart, the login flags, IsInternetVersion and ValidationCode, cannot assign anything. Mail and eye-guard settings are not available as typed objects at all. Callers should be able to set these values directly on the entity, and the same should hold across the other entities: customer, address, suggestion, SMS category and similar.

Today each public property, ID included, has only a getter that returns its protected backing field. The comments say the value comes from loading or from base-class code, so the only way to populate an entity is to write the protected fields from inside the class hierarchy. Ordinary callers cannot create an entity with values or change one they have loaded. I could follow that pattern and add subclasses or constructor overloads, but that multiplies types for plain data holders. A plain setter that writes straight through to the existing field keeps the storage and the getters unchanged. That gives the fewest surprises for whatever mapping layer reads the fields.

For the settings entity, _MailSettings and _EyeGuardSettings are strings, and I want typed MailSettings and EyeGuardSettings objects. For now these are auto-properties with their own storage, not tied to the string fields. I still need to check how the string columns get filled, because nothing keeps the two in step. NavigationSettings stays as it is for now. Comments that call ID read-only become wrong and need rewording in every entity, while the notes about the NEWID() default stay. A Guid left unassigned is still Guid.Empty, not null, so a test should confirm that a set value reads back. It should also confirm that a freshly constructed entity with no ID set keeps its current default.